In the user controller, the local that holds the user plus their numbered images is named UserWithImages, exactly like its type, in both the normal user creation path and the anonymous registration path. A PascalCase local that shadows its type name makes the code harder to read and breaks the project's naming conventions. The same kind of naming problem exists in other controllers and helpers. Locals, parameters and using-block variables should follow normal C# camelCase naming, and no behaviour should change: terminal calls, database writes and logging must all work exactly as they do now.

In this controller, both CreateNewUser and RegisterAnonymUser build a UserWithImages object and store it in a local that is also called UserWithImages. The object is then passed to TerminalDatabaseManipulation.CreateUserTerminalAsync when _settings.EnableTerminal is true, and to DbWork.CreateNewUser together with tabletId. The code compiles because C# can tell the type from the local by context. Still, on lines such as "UserWithImages UserWithImages = new UserWithImages", a reader has to stop and work out which name means which. It is a convention slip, not a logic bug.

The fix is to rename the local to userWithImages in both methods and update every use. Each method has three places to touch: the declaration, the terminal call and the database call. The first method declares the type explicitly and the second uses var. I keep those forms as they are, because changing them is outside the scope of this task. I also leave the trailing whitespace after the DbWork.CreateNewUser call in RegisterAnonymUser alone, so the change is limited to renaming. There are no other edge cases: the variable is method-local and no reflection or serialization depends on its name. The same cleanup goes in the other places with this problem. In AuthController.IsLogin, IsAuthenticated becomes isAuthenticated. The using-block HttpClient named _httpClient looks like a field and becomes httpClient. The _signal parameter of AlcoInteraction.GetAlcoStatus and its doc comment both change. The vague deserializev locals in StartLoop and EndLoop are renamed after what they hold.

No behaviour changes, so no new test is needed. Building the project is the real check, because any use I miss fails to compile. Existing tests for user creation and anonymous registration should pass unchanged. Because GetAlcoStatus is public, I should check whether any caller passes the signal argument by name; that would probably be rare.